The main scene exercises the card table, the tumbler lock, the rap battle, the climb, the bug wall and Marco Polo, but it has no fishing. Fishing can't be played or checked anywhere in it. I want a shore south of the bug tile. Entering it should hand over the rod and show the inventory. Beyond the shore should lie a pond holding a trout. Facing the pond and typing "trout" casts the floater, and the arrows steer it. The fish swims up and bites, and pulling lands it as a collected ingredient, earns one of its letters and takes one from the crypt's fish supply.

BuildMinigames currently wires up the card table, the lock, the rap battle, the bug wall and Marco Polo on a small crypt map. The bug tile 'B' sits at (0,0), west of the start. BuildBugs gives it a "wall" in its second side slot and "bugwall" in the third. Nothing south of it exists, and no part of the scene sets allowsFishing, a pond piece, a fish or a floater. Fishing is therefore unreachable, and any test would have nothing to stand on.

I'll add a BuildFishing step alongside the others, following their pattern. It builds nodes with MiniNode, builds pieces with Prefab and Child, and registers things on the CryptMaster and MiniGameManager. The shore 'F' goes at (0,-1) with walls on two sides and its eventStrings set to "enablefishingrod" and "showinventory/true", the same way the bug tile enables its catcher. To reach the shore, the bug tile's second side, the one facing south per the map comment, becomes open instead of "wall". The pond goes at (0,-2) as a node with no walls and the override map name "pond". I'm not putting a wall between shore and pond. That would hide the water, and the party has to face the pond across an open side. Instead the pond MapPiece gets alwaysBlockPlayer, so the party can look at it but probably can't step in. The pond piece goes into allMapPiecePrefabs so the override name resolves.

The water needs to be detected. The floater probably recognises water through a trigger tagged "Water", so the WATER child gets that tag and a trigger BoxCollider. The collider is tall enough that the floater meets it wherever it comes to rest. Bodies in this scene have no gravity and only drag, so the floater sinks nowhere. With drag 2 on its Rigidbody, it slides and stops over the pond. The floater starts inactive on the MiniGameManager, with a modest castForce and fishingSpeed. The trout is a FishController prefab whose detection name is "trout", since that is the word the player types. It has a mesh and a mouth mount, a dragged Rigidbody, a small speed, a flee distance and an eatSpeed of 1. It is added to allFishControllers so the pond's fishNode can spawn it. The level gets allowsFishing, and the WorldManager's maxFishSpawns becomes 3 so the supply has stock. A "trout" entry in the ingredients scroll gives the landed fish somewhere to be recorded.

Adding the shore and pond changes the rooms the level holds. Marco Polo's hiding place is drawn from those rooms while the level builds. The existing seeds probably no longer land where the FoodTests comments say. So those seeds have to be re-found: one that still hides Polo at (0,0), and one that hides it elsewhere, with the comment updated to the new spot. Other tests that count rooms or walk past the bug tile's south side may also need a look.

There are a few edge cases. The floater must not count as in the water before it stops over the pond, or the steering check would race the cast. The fish supply is per map, so the test should read the "crypt" entry and expect exactly one fewer fish. Only one potential fish should exist when the party faces the pond.

A new FishingTests test should pin the whole loop. It walks to the shore and faces south, then checks that a single potential fish exists and that the screen's letters spell TROUT. It types "trout" and waits until the floater is in the water and controllable. It checks that right-arrow moves the floater west, since right is west when facing south. It waits for the bite and expects the "eating bait!" log and a lowered baitCount. Then it pulls and checks the outcome: fishing ends, the trout is deactivated, the ingredient is collected, the supply has dropped by one, and the caught fish's letter has joined the collected letters.